When the source reader's encoding is UTF-32, UTF-16 little-endian or UTF-16 big-endian, the output encoding is meant to be the matching encoding without a byte-order mark. Today that match never happens, and the code falls back to a code-page lookup. Output in these encodings should get no BOM, the same as UTF-8 already does.

The helper checks the reader's Encoding.EncodingName against known encodings and returns a BOM-free instance. The UTF-8 check compares EncodingName to EncodingName, so it works. The UTF-32, Unicode and BigEndianUnicode checks compare EncodingName to BodyName. BodyName is a short lowercase tag such as "utf-16", while EncodingName is the human-readable display name, so these equalities are probably never true. Control then drops to Encoding.GetEncoding(CodePage), which hands back the default instance for that code page, probably one that emits a BOM, rather than the intended UnicodeEncoding or UTF32Encoding built with BOM emission off. The fix is to compare EncodingName on both sides, matching the UTF-8 branch, instead of switching everything to BodyName or WebName.

The same mistaken comparison sits in a second place that picks an encoding from reader.Encoding, and it needs the same correction. That code could go through one shared helper, but I am keeping this change small. Tests should feed readers in UTF-32, UTF-16 LE and UTF-16 BE. They should check that the returned encoding has the right endianness and that GetPreamble() is empty.